Some local variables in the hair simulation code have short or cryptic names, and the existing comments have to explain what they mean. In the afro stretch code and the weighting loop, the values should carry names that say what they hold. That makes the math easier to follow and safer to maintain, and behaviour must stay exactly the same.

In the weighting loop inside `Hair`, the factor `(sum - lastDist)` sits in a local called `num`. Next to `denom` it is probably meant as the numerator, but `num` also reads as "count" or "number". In the afro branch, `i2` holds `(length - maxLength * 0.2f) / (maxLength * 0.2f)`, the Lerp parameter that shifts from leaving a segment alone to stretching it fully. The comment above it has to say "i2 is 0 at 20%…" because the name carries no meaning, and `i2` also looks like a loop index next to `i`. I'll rename them `numerator` and `stretchFactor` and update the comment to use the new name. A wider refactor, such as pulling the afro stretch out into its own method, would touch the surrounding control flow, and that isn't the aim here.

The renames are purely local. The expressions, the Lerp clamp, the `i >= 2` and `l < 0.2f * effectiveLength` guards, and the operation order stay the same, so the float results should match bit for bit. In `HairTypeManager` I'll rename the unclear `gotació` to `filled` at the same time. Nothing outside these scopes refers to these locals. A regression check only needs to show that strand positions for an afro hair are unchanged across a few frames.